Recording a match replay with auto-save on doesn't work as expected. The packet logger can't tell protocols apart because the session returns no protocol names. Replay recording has to leave out pings and keep the host's messages, such as room state and game result, so that saved replays can be backed up, shared, played back and deleted.

Right now CAG_Session.ConvertProtocol returns null for every protocol number. The packet logger uses these names to tell protocols apart, and the replay logger relies on them to skip pings. With null names, nothing can be filtered, so the recorded packet list doesn't match what playback expects. The session handles agent, game-server and host packets that share one ushort space. TypeDefine.PacketBoundary sets the split: numbers up to END_AGENT_PROTOCOL_INDEX are CAG_Protocol, numbers up to END_GAME_PROTOCOL_INDEX are CGS_Protocol, and everything above is ELRATIA_Protocol. I'll map through those bounds, using inclusive <= comparisons, and return the enum's ToString(). A number with no enum member just comes back as its digits. I'll leave a comment saying why the names matter.

A test should record a match with auto-save on. It pushes HS_C_ROOMSTATE, HS_C_PING and HS_C_GAME_RESULT from the host. It then asserts that the recorded packet list holds only room state and game result. After that it backs up, shares, plays back and removes the replay.